The setObject methods in the Enterprise DTOs cast each decrypted string segment to String before assigning it, even though the segments are already strings. The same kind of no-op cast shows up in a few other utility spots. The casts are noise that hides the real conversions and makes the parsing harder to read. The redundant casts should go, with behaviour unchanged.

In this setObject, tempArray comes back from dtoEncry.stringDecryption and is indexed as strings. Each string property (CreateUserid, GlCd, LastUpdUserid, SrvcFeeType, WorkstationId, OfficeId) is assigned through an explicit (String) cast that does nothing. I probably want to confirm that tempArray is declared as a string array and that stringDecryption returns one. If it were an object array, dropping the cast would stop compiling, and the build would catch that. The numeric and date fields go through Convert.ToInt32, Convert.ToDecimal and StringUtil.ConvertToDateTime. Those stay as they are, so their existing null, empty-segment and culture behaviour does not change.

I'm only removing casts, not rewriting the parsing or its comments, so field order and the partial-assignment behaviour on exceptions stay the same. The same cleanup applies to the sibling Enterprise DTOs, to the redundant (int) cast on arraySize in the IRP setObject, and to the (T) cast on DeserializeObject<T> in the invocation utility. A round-trip test from getString through setObject should pin down that every string field still comes back identical.